The shared library in NorsaVo.TalviRel now uses the JALVOTIX prefix in place of OLT. This covers the federal context menu class, the exception-logging helper on BraneNo, the text-box control namespace and its text property. This screen still refers to the old OLT names, so it no longer builds against the library. It needs to compile again and keep its current context menu and error logging.

In its constructor this control sets BraneNo.gstrControlName, builds a context menu from OLTFedContextMenu.GenerateContextMenu, and then wires handlers to menu items by key. Two methods later in the file catch exceptions and pass BraneNo.gstrRegionName, gstrControlName and the message to BraneNo.OLTStoreException before returning. The other screens changing alongside this one use JALVOTIXFedContextMenu and BraneNo.JALVOTIXStoreException, so the old names have probably been retired from TalviRel. This file would then fail to resolve them. The fix is to point these four references at the JALVOTIX names. Nothing else should change: the same arguments in the same order, the same GenerateContextMenu call, and the same early return in each catch.

I'm keeping the local variable name oLTFedContextMenu. Renaming it adds churn and changes no behaviour, and the other screens also keep names like oltFedContext and objOltFedConMenu. Some identifiers keep the OLT prefix in the other screens, such as the OLTHelp_ContextMenu handler and cmdOLTSaveandContinue, so I'll leave similar names in this file unless the build says otherwise. Any remaining OLTText uses or OLTTextControl imports here still need a look. The real check is a clean compile plus a manual pass: the context menu appears with the same item keys, and a forced exception in either method still gets logged under the current region and control name.